The elapsed-time display built from a stored seconds count shows a wrong day value once the total reaches a month or more, because the day wraps with the calendar. Days should be the full count of whole days elapsed, so long totals display correctly.

Right now the action reads an integer seconds count from the JSON node under key and turns it into a DateTime by taking the ticks of TimeSpan.FromSeconds. It then takes day as nowTime.Day minus one. Day is the day of the month, so once the total passes the days in January of year 1 it wraps back to zero. The existing comment admits this only holds under 31 days. Hour, minute and second are fine because they are time-of-day components, and those stay as they are.

I'll compute day as the whole days between nowTime and DateTime.MinValue instead, which counts every elapsed day with no wrap. Using the TimeSpan directly would also work, but subtracting from MinValue keeps the existing DateTime variable and the other fields untouched. Negative counts still throw in the DateTime constructor, and the comment should say so. A test should use a count of 40 days plus a few hours and check that day is 40 and the hour is right.